The insertion-node view model no longer builds against the shared MQData library: the inspection direction enum it compares against has moved there, and its member names differ. The code must compile again, and an undecided insertion side should still be defaulted from the inspection direction.

The view model defaults IsInsertedAtDownstreamNode only while it has no value, so a user choice is kept. It compares viewModel.Inspection?.InspectionDirection with the byte value of InspectionDirection.Downstream, which sets true, or InspectionDirection.Upstream, which sets false. Any other direction leaves it unset. The enum it needs now lives in TORLATIX.ValvaRia.MQData, where the members are spelled DownStream and UpStream, so the old references no longer resolve.

I am importing that namespace and using the new member names, which leaves the branching logic as it is. Another file in this view-model namespace uses an alias instead of a plain using, probably to avoid a clash with an InspectionDirection from another namespace. I still need to check that no second InspectionDirection is reachable here; if one is, I will use the same alias. The other SDK changes, such as the COMM function and device constants and the SetNodeSize call, are handled in their own files.

A test should cover all three cases. A downstream inspection on an unset value gives true. An upstream inspection gives false. Any other direction, or a value the user has already set, stays unchanged. The test should also check that the byte casts of the MQData members match the values stored on Inspection.